The image viewer's zoom label is hidden by a background thread that touches the control directly. This only works because the cross-thread call check is switched off for the whole application. The label should still hide about half a second after it appears, without that check being disabled and without errors once the viewer closes.

Right now OnLoad sets Control.CheckForIllegalCrossThreadCalls to false. That is a process-wide switch, so it silences the check for every control, not just this one. It then starts a background thread running method. That thread loops forever, sleeping 500 ms and then setting label1.Visible = false straight from the worker thread. I want to keep the thread and its timing and marshal the update to the UI thread instead. I'll use BeginInvoke rather than Invoke, because the worker doesn't need to wait for the label to change. It also can't block on a UI thread that is busy closing the form.

The edge case is shutdown. The thread's loop never exits, so it keeps looping after the viewer closes. BeginInvoke on a form whose handle is gone throws InvalidOperationException, and I'll catch that around the loop so the thread just ends. A test should show that the label still hides after a wheel or reset. It should also show that closing the viewer raises no unhandled exception.